Segment index values such as line and arc indices are written to STEP with their own hand-built list formatting. It should match how other index lists in the file are written, so the output stays consistent and any formatting fix applies everywhere.

Right now `IfcSegmentIndexSelect.STEPString` builds its output by hand. It upper-cases the runtime type name, then writes "((", the indices joined with commas using invariant culture, and "))". This duplicates list-formatting logic that the shared `IndexLists` helper probably already handles for other index-list attributes. If that helper's conventions change or differ, segment indices would quietly produce different text. I want this class to reuse the helper and keep only its own part: the type name and one pair of select-wrapping parentheses around the list.

This only stays correct if `IndexLists.ToString` returns the list already wrapped in its own parentheses, as "(1,2,3)". That still needs a look, or the output loses a level of nesting. `Parse` stays as it is and has to keep reading what is written. A test should pin down the exact text for a small line index and an arc index, such as a type name followed by "((1,2))". It should also check that `Parse` applied to `STEPString()` gives back the same indices.